The elevator view-model's message handlers take parameters with placeholder names like obj and bigDecimal. A few locals also have misleading names. One is idleIncome in the collect request, which actually holds the free space left in the elevator. Readers have to guess from the subscription or the body what each value means: coins collected, upgrade success, manager presence, speed, or discount multiplier. The car and elevator game-model code is getting the same cleanup. This file should match, with names that describe the values. Behaviour stays exactly as it is.

Right now ElevatorViewModel subscribes handlers whose parameters all carry generic names. CollectCoins(BigDecimal obj) stores the amount in collectCoin and starts the progress fill. Result(bool obj) upgrades and reposts idle income only when obj is true. IsHaveManager(bool obj) starts a trip immediately if obj is true and the elevator is idle. SkillAccelerate(float obj) stores accelerate. SkillDiscount(float obj) stores discount, which is a cost multiplier where zero means no skill. showProgress(BigDecimal bigDecimal) computes fill time as the amount over ElevatorCapacity times 2. None of these names says what the value is. The comments only partly make up for it.

The worst case is in the collect request. There I compute ElevatorCapacity minus ElevatorLoadCapacity and store it in a local called idleIncome before putting it in mineAndCoin.Data2. The comment right above says this is the free space requested from the corridor, not income. Idle income is a separate concept in this class, posted on msg.coincenter.accept.elevator.idleincome, so the name is actively misleading. I'll call it remainingSpace.

For the parameters I'm reusing the names the sibling classes are adopting. That gives coins for the collected amount, success for the upgrade result, and haveManager for the manager flag. It also gives reduceCostPercent for the discount, the same name CarViewModel uses. The name is slightly loose, since the comment says the value is a multiplier such as 0.8. I'll keep the existing comment so the actual semantics stay documented. For acceleration I'll use speed. For showProgress I'll use coins, because CollectCoins passes collectCoin into it and the completion path passes the load capacity, both coin amounts. A broader refactor would be things like renaming the showProgress method to PascalCase or reworking how discount is represented. I'm avoiding that on purpose: those would touch call sites and behaviour, and this pass should stay purely local.

The edge cases are just making sure nothing else changes. The discount != 0 check, the isComplete && isHaveManager check, the idle-income ternary, and the fill-time formula must stay identical. So must the collectCoin and isHaveManager field assignments, since those fields are read elsewhere in the class. Parameter names aren't part of delegate matching for the Messenger subscriptions, so registration is unaffected.

There's no new behaviour to test. The check is that the project compiles and a play-through behaves as before. Collecting coins should fill the bar in a time proportional to load over capacity. A successful upgrade should refresh the view and repost idle income. Hiring a manager while idle should start a trip. Enabling the discount skill should still change the displayed cost.